Returning from a certificate's detail page to the list in the 303 certificate form is only checked at the end of the test that prints and keeps corrected values, tangled up with printing and saving. The back navigation should have its own test. It should confirm that the list page comes back, the rows are still there, and the detail action is available again.

Right now the check for BackAction sits at the end of CorrectedValuesArePrintedAndKept. After printing and confirming the kept Bescheinigung303 values, it runs BackAction, expects ActivePageIndex 0 and expects the ColPersNr column to read "1001". When that test fails, I can't tell whether printing, saving or navigation broke. It also never checks that BackAction is enabled before it runs, or that DetailAction works again afterwards.

I'm moving the navigation check into its own fact. It opens the form, opens certificate "1002" with default dialog values for "01.03.2026", and asserts that BackAction is enabled. Then it runs BackAction and asserts we're on page index 0, the persnr column holds just "1002", and DetailAction is enabled again. That last check catches a list that shows but is stuck in a state where the user can't reopen a row. The navigation lines come out of the corrected-values test, which then covers only printing and keeping values.